The VisualGuard console source is full of `using` directives that import namespaces no code in the file uses. They add noise, trigger IDE/compiler unused-using warnings, and imply dependencies that don't exist. This file and the other console files should import only what they actually reference.

This file imports `DirectoryService.VGIdentityServerClient`, `Security.Deployment.Actions`, `Security.Deployment.Common` and `VGServerClient.ResourceFiles`, but as far as I can tell nothing in it resolves a type from those namespaces. `Security.Deployment` itself, `Action.Design.Wizard`, `Membership`, `WinForm` and the console namespaces stay, and so does the `UIResource` alias. The same pattern runs through the rest of the console: stale imports like `Security.Group`, `Security.Authorization`, `Scripting` and the PowerBuilder namespaces. These are probably left over from code that has since moved or been deleted. I'm removing only the unused directives and leaving the order of the rest untouched, so the change stays easy to review. Sorting or regrouping them would be a separate job.

The risk is an extension method or a type name that resolves only through a removed namespace. That compiles silently elsewhere but breaks here, or worse, binds to a different overload. So the real check is a clean build of the console with no new errors and unchanged behavior. I won't need to check designer-generated partials that share these classes, since `using` directives apply only within their own file and those partials cannot rely on these imports.